The weapon add-skill validation code is misleading to read. The flags that decide whether to show the "wrong attribute" and "wrong weapon type" messages are named as if they mean a match. In fact they are set when the material's skill parameter does not match the weapon. Rename them so the names say what they mean, with no change in behaviour, and future edits won't invert the logic by mistake.

In the material-selection check of WeaponAddSkillManager, two booleans, sameAttribute and sameWeaponType, start false. Each is set to true only when selectAddSkillMstData.param[0] differs from the weapon's effectId or weaponType. A true flag then leads to setState(State.NO_ATTRIBUTE) or State.NO_WEAPON_TYPE. The state names and the != comparisons are correct, so the logic works. Only the variable names say the opposite of what they hold. Anyone reading "else if (sameAttribute) → NO_ATTRIBUTE" would reasonably think it is backwards and might "fix" it by flipping the comparison. That would break the check.

I'll rename them to differentAttribute and differentWeaponType everywhere they are declared, assigned and read. I'm renaming rather than inverting the flags to make the names true, because inverting them would mean changing the initial values and the conditions too, which is riskier for no gain. sameMaterial and sameAddSkill look correctly named, so they stay. The variables are local, so nothing else needs to change. The else-if order stays the same. A test should confirm that a material whose param[0] doesn't match the weapon still gives NO_ATTRIBUTE or NO_WEAPON_TYPE, and that a matching one doesn't.